The comments in ConsultaValoresPrePago and TransacaoConsultaPlanos say a failed query "returns 0", but these methods return 0 only on success. Reword both so they describe the defaulted out parameters on failure and no longer suggest a failure looks like success.

Both methods start by setting their out parameters to defaults: iNumeroControle becomes 0, and sMensagemOperador or planos becomes an empty string. The comment above each says that "a failed query returns 0 and an empty message" (or "empty planos"). Yet the XML doc on each method says the return value 0 means success, 11 means a DLL error, and other codes follow the manual. So the comment mixes up the out value of iNumeroControle with the return code. A caller who reads it could think a failure returns 0.

The fix is to reword both comments. They should say that a failure leaves the control number at 0 and the text output empty, and say nothing about the return value. The assignments stay as they are, because only the wording is wrong. Other methods in the file that use the same defaulting pattern probably deserve a quick check for the same phrasing. Nothing changes at runtime, so no test is needed.